The "From Image" tab of the FormEx region editor does nothing useful today. Clicking the canvas does not open an image. The eyedropper, zoom and colour swatch have no effect, the scroll bars move nothing, and no region is ever built. Editing a FormEx's Region in the designer therefore cannot shape the form from a picture.

Wanted behaviour:
- With the pointer tool, clicking the canvas picks an image file and shows it at its own size.
- The region becomes every pixel that is not the chosen colour, using the same rule as FormEx.ToHRGN.
- The eyedropper picks the pixel under the click, even when zoomed.
- Zoom toggles the view.
- The swatch opens a colour picker.
- The scroll bars reach the whole image.

Right now the canvas PictureBox sits directly on the RegionEditor_FromImage tab page at a fixed spot (48, 40) and overlaps the scroll area. It is not wired to anything. FromImage_Canvas_Click exists but has an empty body and is never hooked to the Click event. The colour swatch only carries a tooltip. The two scroll bars have no ValueChanged handlers. RegionEditor_FromImage_Resize only stretches the horizontal bar to fit its dock panel. The `region` field starts as null and nothing ever assigns it, so the tab cannot produce a shape.

My first step is to make the canvas a child of FromImage_ScrollArea and place it at a small margin. I will scroll by moving its Location to the margin minus each bar's Value. Using the scroll area's own AutoScroll would conflict with the custom bars already laid out on the tab, so I will drive those bars myself.

I will size each bar from two things: the canvas size plus a margin on both sides, and the scroll area's client size minus the other bar's thickness. The rules for each bar:
- It is enabled only when the content is larger than the view.
- LargeChange is the view, but never below 1.
- Maximum is content − 1, but never below 0.
- Value is clamped so the canvas never scrolls past its end.

For zoom, I will set SizeMode to StretchImage and set the canvas ClientSize to the image size times a zoom factor that toggles between 1 and 2. The eyedropper then divides the click point by that factor before calling GetPixel, so it reads the real image pixel and not a screen position. Canvas Click normally delivers MouseEventArgs for a PictureBox, so I will cast to that to get the location; that assumption is probably sound but deserves a check.

To build the region I do not want a second copy of the transparency rule. FormEx needs an internal OpaqueRuns helper that yields one-row rectangles of pixels whose ARGB differs from the key. ToHRGN can combine those runs into an HRGN, and the editor can union them into a managed Region that starts empty. That way the editor's preview and the runtime shaping cannot drift apart. The region is rebuilt when an image loads and whenever the swatch's BackColor changes. Hooking BackColorChanged covers both the eyedropper and the colour dialog through one handler.

Edge cases:
- With no image loaded, MakeRegion returns early, and the eyedropper and zoom branches check for a null image.
- The pointer branch needs no image, since it is the one that loads it.
- SizeCanvas dereferences the image, so I will only call it after a load or a zoom on a loaded image.
- There is a layout subtlety: the form's autoscaling resizes the scroll bars after the tab page's Resize has already run. So I will run the resize logic once more in OnLoad, and the resize handler will also call SizeScrollBars.

Other parts need to change alongside this:
- I will expose LoadImage as internal, so an editor host or test can load a file without a file dialog.
- FormEx needs a Region property carrying the Editor attribute, so the designer offers this editor.
- The editor presumably hands back the `region` field when the dialog closes; I still need to look at how FormExRegionEditor reads it.

Tests should pin down three things:
- Editing FormEx's Region through its UITypeEditor, with a host that loads a known image, returns a region that covers exactly the pixels that are not black.
- The edit style is Modal.
- After zooming, the eyedropper picks the colour of the image pixel under the click.

Separately, ToHRGN should shape a shown window to every pixel that is not the key.